Several view configurations build their forms using nested collection initializers that add items to whatever list a property already holds: the role grid's operating types, data fields, toolbar and layout items. If the configuration objects no longer create these lists up front, these views probably throw a null reference when opened instead of rendering. They should build reliably and give the same forms, fields and toolbars as before, whatever the configuration classes preassign.

Right now the role-related configurations here use the form `OperatingOnTypes = { ... }`, `DataFields = { ... }`, `TopToolbar = { ... }` and `Items = { ... }`. In C# that does not assign anything. It calls `Add` on the collection the property getter already returns. That works only while the configuration classes allocate those lists themselves. If a property starts out null, the initializer fails at runtime; if its type stops exposing a usable `Add`, it fails to compile. This most likely explains the breakage. The same pattern appears in other user views, including the `FieldSetConfiguration` and `TabConfiguration` items, so I am fixing every occurrence the same way and not just this file.

I will construct each collection explicitly: `List<Type>` for the operating types, `List<string>` for the data fields, `List<ToolbarItemConfiguration>` for the toolbar, and `List<LayoutFieldConfiguration>` for the item lists, including the nested `InlineListConfiguration` items. I prefer this to relying on constructor defaults, because it makes each configuration self-contained and independent of how the classes are set up.

One semantic difference needs checking. Assignment replaces whatever the property held, whereas the old initializer appended to it. If any of these classes seeds defaults, such as a standard close button in `TopToolbar`, those would now be dropped. I should confirm that none do, or the rendered forms would change. The list types also have to be assignable to the property types. A test should build the role summary form and the users-in-roles grid form and assert that they construct without exceptions, with the expected data fields, one "Close" toolbar action, and the nested inline list items present.